When a lane opens the barrier, the output camera's relay is switched on, held for the configured hold time and then switched off. That runs on a background thread. If the settings are reloaded during that hold time, the pulse can fail partway: the off step errors out and is only logged, or it switches off a different relay than the one it switched on. The gate output can then stay energised. A settings reload in the middle of a pulse should still end with the same relay on the same camera switched off, using the values the pulse started with.

Three places in this class start a new thread that drives the output camera's relay. Two are in the input-handling paths and one follows the Barix board send (`m_barixComunicator.SendData`). Each thread looks up the camera in `m_cameras` by `m_input.m_inp.m_camID_Output` and casts it to `ItcCamera`. It calls `RelayOn` up to 3 times with a 2000 ms timeout, pausing 700 ms after each failed try only when the relay isn't -1. It then sleeps `m_BxHoldInputTimne` seconds and runs the same retry loop with `RelayOff`. Every one of those values is read through `m_input.m_inp` at the moment it is used, not when the thread is created.

That timing is the problem. The thread deliberately runs outside the lock, because holding the lock for the hold time would make `TryEnter` drop every read in the meantime. A settings reload can therefore run while the thread is asleep, and a reload may clear `m_input`. After the sleep, the `RelayOff` loop dereferences it again. The result is either an exception that the inner catch only logs, leaving the relay on, or new values. With new values, the off call can target a different relay number than the one the on call used.

My fix is to take the `InputInfo` reference from `m_input.m_inp` on the calling thread, just before the thread is started, and have the lambda read only that local. I'll add a short comment at each site explaining why. That way the on, the hold and the off all use one consistent set of values, whatever happens to `m_input` afterwards.

I considered the alternatives the code suggests. Holding the lock across the pulse is already ruled out by the existing comment about `TryEnter`. A null check inside the thread would avoid the crash, but it would then skip the `RelayOff` and leave the gate energised, which is the worse outcome. Passing the individual fields would also work, but it is noisier than one reference.

Some edge cases need checking:
- The capture only helps if a reload replaces or clears the `InputInfo` rather than mutating the same object in place. I still need to check that `InputInfo` is a class and how the reload assigns it. If it is mutated in place, a field copy would be needed instead.
- At capture time `m_input` is in use by the surrounding code, and in the second path `m_input.ResetSaveInCaseOfFailure()` has just been called. So it should be non-null there.
- `m_cameras` is still read live inside the thread. The third path returns early when it is empty. A reload that removes the camera before the lookup would still throw and be logged; that is unchanged by this fix.
- With a relay of -1, the retries still run without delay, exactly as before.

The same edit goes into all three thread bodies, since they are copies of one another. A test should start a pulse with a non-trivial hold time, then trigger a settings reload that clears or replaces the input during the hold. It should then assert that `RelayOff` reaches the original camera with the original relay number, and that no exception is logged from the thread.